The export routines that build the fixed-width text files (the salesperson targets file with the "HOBJVEND" header, and the related order, exchange and sales-proposal exports) read every column through an explicit cast to IDataRecord before indexing by name. This clutters long formatting lines and makes the column layouts hard to read and review. The access should read as plain indexing on the row and fabricator objects, consistently across all these exports. The generated files must stay byte-for-byte identical: same field order, widths, padding, truncation and number formatting.

Right now each field in these exports is read with an explicit cast, such as ((IDataRecord)xRend)["VENDEDOR"] or ((IDataRecord)ArqTexto._dtFabri)["CNPJ"], before the value is converted to text, padded and truncated. In this file the header writes the "HOBJVEND" tag, the fabricator CNPJ, CNPJ_DIST, ANO and MES. Each detail line writes "D", VENDEDOR, CLASSE, then META_QTD and META_VLR run through a culture-dependent "#,##0.00" format with separator swaps. The cast adds nothing to any of these lines except noise. On the already long META_QTD and META_VLR lines it buries the column name in parentheses.

The cast is redundant as long as the static types of xRend and _dtFabri expose a string indexer of their own that resolves to the same lookup as IDataRecord's. They are probably data reader types whose public indexer returns the same object the interface indexer does. I still need to confirm the declared types before dropping the cast. If either one implements the indexer only explicitly, the plain form will not compile, which is easy to catch. If a class indexer behaved differently from the interface one, output could change silently, which is harder to catch. Passing string literals means overload resolution picks the string-keyed indexer, not an ordinal one.

I am only removing the casts, not wrapping access in a helper or switching to GetString or GetOrdinal lookups. The layout code depends on ToString() on the raw object, including how nulls and numbers render, and typed getters would change that. Keeping the ToString, PadRight, PadLeft and Substring chains exactly as they are makes this a purely mechanical change. The existing comments document current behaviour: the one-digit month padded as "3 ", the culture-based decimal rewrite, and the Substring(0, 9) truncation that keeps the leftmost characters. I leave that behaviour untouched and out of scope here.

The same pattern appears in the sibling exports. There the fabricator COD_FABRIC goes into the @PCOD_FAB parameter, the CNPJ goes into the headers, and the detail columns include DT_VENDA, NUM_DOC, CNPJ_CLI, COD_PROD, COD_VEND and QTD, including the sign check on QTD. All of them should be converted at the same time so the code stays consistent. Any other file that still casts _dtFabri or a reader the same way needs a look too. If no cast remains in a file, its System.Data using may become unused, but only if nothing else in that file needs it.

A test should pin the exact output. That means a golden header line built from known CNPJ, CNPJ_DIST, ANO and MES values, with a one-digit month. It also means a detail line with long VENDEDOR and CLASSE values to exercise truncation, and META_QTD and META_VLR values run under a fixed culture. The test should compare before and after output character for character. The other exports need equivalent golden lines, including a negative QTD.